Several query buttons in the device configuration form do nothing when clicked. The GPRS query, whitelist number query, log checking, alert checking, relay mode query and gate delay query buttons all have empty handlers, so a user cannot read back the device's current settings for these features. Each button should send the matching query command to the connected device, with the current password, and should record which query is pending so that the reply can be interpreted and shown.

Right now the click handlers btnGPRSQuery_Click, btnWHLQuery_Click, btnLogChecking_Click, btnAlertChecking_Click, btnRelayGetMode_Click and btnGetGateDelay_Click have empty bodies. The form already has _CurrCmdType, a _Password field, SendMessage, and command templates on SendDataCollectClass. The other handlers in the form probably follow the same pattern of setting the command type, formatting a template and sending it, so the missing queries are just unwired. I'll fill each one in the same way: set _CurrCmdType, format the template with _Password, then call SendMessage.

Mapping each button to a template is the part that needs care. GPRS uses strGPRSTest. The whitelist query uses strQuerySetNumCmd. Log checking uses strLogIntervalList, alert checking uses strAlertWay, and gate delay uses strQueryGotTime. The relay mode query has no separate query template. It reuses strSwitchMode, the template the relay mode setter probably uses, with "?" passed as the second argument in place of a mode value. That only works if the template really has a second placeholder and the device treats "?" as a read request, so I need to check the template. I also need to confirm that the CmdType enum has GPRSQuery, WHLNUMQuery, LOGQuery, ALERTQuery, RELAYMODEQuery and RELAYDELAYQuery. If any are missing, the enum needs them.

Setting _CurrCmdType before sending matters. The reply handler probably switches on it, so it has to be set before the response can arrive. Whether the receive path already handles these six types needs a look. If it does not, the replies will be ignored. To test, I'd mock the send path, click each button, and check that the exact formatted command goes out and that _CurrCmdType is set to the expected value.